In ThumbItemHTMLGet, which builds one thumbnail cell of the grid, two names get in the way of reading the code. The parameter carrying the item's file path is called url2, although it is read as a file path for image sizes and for the thumbnail lookup. The width that both icons and pictures are fitted into is called preferImageWidth2, although there is no first one. Please give both names that say what they hold, and tidy the stray whitespace on that line. The generated HTML must stay exactly the same.

The method takes a type, two path-like strings, a name, an extension, a font size, a column count, targetPath and driveName. The second string, url2, is used in three ways. Its slashes are turned into backslashes and it is passed to ImageSizeGet to read the picture's width and height. For pictures, its first two characters are replaced with "../.." to make the IMG src. For other files, the part after targetPath becomes the path under the thumbnail folder. In every case it starts as a location on disk, and "url2" hides that. A reader sees url and url2 side by side and probably expects two links.

The width name is a similar problem. preferImageWidth2 is (int)(460 / largeColumnSize * 0.9). It is the side of the square box used by the folder icon and by scaled pictures. There is also preferImageSize, the width without the 0.9 factor, so the trailing "2" looks like a version marker and not a meaning. I will call it preferImageWidth. That fits beside preferImageSize, and the comments already explain how the two values differ. The old declaration line also has trailing whitespace, which I will drop.

I am choosing to rename and not to restructure. The code would allow more, for example keeping the original path in one local and the rewritten "../.." link in another, since url2 is reassigned partway through the picture branch. That would be cleaner, but the request is that the output stays byte-for-byte the same, so I will keep the reassignment and only change the name. The existing comment says the size must be read before the value is rewritten. I will update it to name itemPath so the ordering warning still points at the right variable. The same goes for the comments about the Substring preconditions: itemPath must be at least 2 characters for the picture rewrite, and at least as long as targetPath for the thumbnail cut, which also assumes it begins with targetPath. Those preconditions do not change. Only their wording does.

The edge cases stay as they are, and I will not touch them here. A largeColumnSize of 0 still throws DivideByZeroException, as the summary says. The integer division still happens before the 0.9 factor, so four columns still give 103. Short paths still make Substring throw.

What else needs a look: this is a public method, so renaming a parameter changes its signature for any caller that passes url2 as a named argument. Positional callers are unaffected. I need to search the project for "url2:" and for any reflection or doc references to the old names. The summary comment above the method may list parameters further up. If it does, it needs the new name too. Local variable renames cannot leak outside the method.

For testing, the point is equivalence. A test should call ThumbItemHTMLGet with type "2" and a real image path and check the exact HTML, including the "../.." src and the computed width and height. A second call should use a non-image file under targetPath and check the thumbnail path with forward slashes. A third should use extension "Directory" and check that the folder icon is used. Running these with several column counts, such as 4, before and after the rename should give identical strings. A check that 0 columns still throws DivideByZeroException would confirm that nothing else has changed.